When validation of a master file field fails during an Agresso sync, the code builds a descriptive error message and then discards it unless a later step throws. The sync therefore looks successful. Validation failures should be reported as errors in the service context. Also, comparing a null entity property should not crash.

In MasterFileEntityAdapter the message starts out empty. When a field fails validation, the adapter fills it in, appending the Agresso message if there is one. After that the message is never used unless something later throws into the catch block. A failed validation without an exception is therefore silent, and the caller gets no sign that the master file did not sync. I will report the error right where the message is finished, inside the failing branch, by calling GetServiceContext().AddError with a ParsingException carrying the message. The sibling base adapter is getting the same treatment through Ctx.AddError with an AbwException. I keep the catch path as it is.

Separately, the comparison helper calls ToString on the result of GetValue. A property that exists but holds null throws there. With a null-conditional, a null value counts as different from mfVal's string. Tests should check that a failed validation adds exactly one error with the message, and that a null property counts as changed instead of throwing.